The door's gizmo icon in the scene view is inverted. At edit time a door set to start closed shows the open icon. In play mode the icon also disagrees with the door's actual state. The icon should reliably show whether each door is open or closed, so designers can trust it when laying out levels.

In OnDrawGizmos the icon choice has two paths. At edit time it uses drawOpenIcon, which is currently true when _startState is DoorState.Closed. That is backwards: a door placed closed shows Door_Open.png. In play mode it uses _doorState directly as the "open" flag. However, _doorState is true when the door is closed, so the runtime icon is inverted too. The existing comment even admits the two mappings don't line up.

The fix is to make both paths mean the same thing. At edit time I set drawOpenIcon to _startState == DoorState.Open. In play mode I negate _doorState, so the open icon shows when the door is not closed. I'm not flipping the meaning of _doorState itself, because other door logic probably depends on it, and that would be a much wider change for a purely visual bug. I'll also rewrite the comment to state the true-means-closed mapping.

To check it, a door with _startState Closed should show Door_Closed.png both before play and at the start of play. Toggling the door at runtime should swap the icon to match.